Searching opportunities by partner or competitor does not work. Those two search fields are not handled on their own, so they fall through to the generic field handling as if they were ordinary filters on the opportunity row set. Users should be able to search by a partner or a competitor, given either as an entry key or as plain text, and get the matching opportunities. The opportunity searcher must also keep compiling against helper members that were renamed elsewhere, such as the key filter, the completion-reason loader and the duration-range helpers.

Today the equality handling in the opportunity searcher walks a chain of friendly-field comparisons. Any field it does not recognise lands in the final else branch. A partner or competitor condition has no branch of its own, so it reaches that generic path and is set as if it were a column filter on maAccessObj. That cannot be right: on the access side, a partner or competitor condition is run by SelectByPartner or SelectByCompetitor, not by a searcher filter.

So the searcher should not touch maAccessObj for these two fields. It should record the condition so the access class can pick it up. I'll add four internal fields. m_sPartnerManager holds the partner search value and m_sPartnerType holds the competitor search value. Two flags, m_bKeyContactFlag and m_bKeyCompetitorFlag, say whether each value is an entry key. The new branches match on the localized USearchField_Partner and USearchField_Competitor strings, in the same style as the existing branches. The key test is whether new MxKey(sSearch).ObjectName has a length greater than zero. The fields are internal so the access class can read them; what it then does with them, and whether it resets them between searches, still needs a look on that side.

I considered other routes. One is to let the generic path emit a sub-filter. Another is to resolve the key here into a contact or competitor id and filter on that. Both would put partner logic into the searcher. They would also go against the access class, which already owns the partner and competitor selects. Storing the raw value plus a key flag keeps the decision in one place.

There are edge cases. An empty search string, or plain text with no object name, gives a false flag, so the value is treated as text. I should check that MxKey does not throw on free text or on an empty string. If it does, that text path breaks. The bNeg argument is ignored in these branches, so a negated partner condition behaves like a plain one. I'll note that as a limitation rather than guess at negation semantics the access class may not support.

Several calls must follow members that were renamed or reshaped elsewhere. DoKeyFilter now calls Opportunity.ReconstructMainSearchKey instead of Opportunity.Filter. The completion-reason list now opens its OR group with SubFilterStart(false, false), since the call now takes a negation argument. Each reason is loaded through PopulateFields instead of LoadFromDatabase. SearchDurationRange becomes GetDurationRange and SearchAgeDurationRange becomes GetAgeDurationRange. Sibling searchers make the same move, so these names probably come from the shared base. I'll also drop the usings of the Filters namespace, the static import of ValrariaLocalizer and the MaxDataLocal alias. The new branches still call MaxDataLocal.GetString, so I need to confirm the alias still resolves after removing that using. If it does not, the file will not build.

A test should run a partner condition with an entry key as the value. It should find m_sPartnerManager set, m_bKeyContactFlag true, and no filter set on maAccessObj. With plain text, the flag should be false. The same pair of checks applies to the competitor field with m_sPartnerType and m_bKeyCompetitorFlag. Another test should pin that other friendly fields still reach the generic branch. Finally, the completion-reason lookup should still return reasons of all the grouped types.